The firmware-update code builds its frames in ways that are hard to read. The reset request borrows the `crc` variable to hold values that have nothing to do with a CRC. The flash-image checksum passes each word through a signed cast that makes readers wonder whether words at 0x8000 and above are handled correctly. The page-header bytes carry stray parentheses. I want this code tidied so its intent is obvious. The bytes on the wire and the checksum value must stay exactly the same, because the receiver's bootloader depends on them.

In the reset request, `crc` is first set to RESET_SEQUENCE and split into bytes 2 (MSB) and 3 (LSB). It is then set to 0x0001 and split into bytes 4 and 5. AddCRC fills the last two of the eight bytes. Reusing `crc` this way suggests a checksum is involved when it is just scratch space. I'll write RESET_SEQUENCE's high and low bytes directly and put the literals 0x00 and 0x01 into bytes 4 and 5. Those are the values the old code produced. If RESET_SEQUENCE is a const, the cast of `RESET_SEQUENCE >> 8` to Byte is checked at compile time, so I need to confirm its value fits in 16 bits. I also need to check whether `crc` is still used elsewhere in that method, or whether it now triggers an unused-variable warning.

The checksum loop adds each little-endian word from flashImage into a UInt16. The old code cast the word to `short` first, which turns words of 0x8000 and above into negative numbers. The sum is then cast back to UInt16, so it wraps mod 65536 either way and the result is identical. The signed cast adds nothing. Removing it makes the arithmetic match the comment, where all words plus the stored negated sum add to zero mod 65536. The two's-complement negation after the loop stays the same.

In the page request, the length byte 133 and `(byte)(address >> 16)` only lose redundant parentheses. The 24-bit MSB-first address encoding is unchanged.

A test should capture the exact eight reset bytes before and after this work and compare them. It should run the checksum over an image containing words of 0x8000 and above and confirm the same stored value. It should also compare a page-request header for an address near the top of the range.